The main window's menus and toolbars have no way to get their labels from the localized resource table. That covers the File, Edit, View, Go, Image, Tools and Help menus and their commands, such as copy, paste, rotate, zoom, drag modes and check all. It also covers the matching tooltips and the messages shown when a path is not found, navigation fails or files are filtered. These texts should come from the resources and follow the configured UI culture, so the interface can be translated without touching code. Every label and tip the UI shows needs a lookup.

The resource text class already has the pieces I need. `GetResourceManager()` returns the manager, and there is a `resourceCulture` field. It also has a series of accessors such as `GetText111()`. Each one looks up a string under a key produced by `ResourceStrings.GetString` with a numeric argument. That works for the entries that already exist. What it lacks is any lookup for the texts the main form needs for its menus, toolbars and status messages. The code that builds those is probably waiting on a way to fetch localized labels.

I am not going to extend the numeric-key scheme. I can't map new entries onto it in any readable way, and nothing is gained by routing plain names through it. Each new accessor will call `GetResourceManager().GetString` with a literal key equal to its own name, such as "About", "CopyTo", "ZoomToFitTip" or "PathNotFoundFormat". It will pass `resourceCulture` just as the existing accessors do. The culture handling stays identical for old and new texts, so switching the culture switches everything together.

I'll keep the existing shape: static methods with no parameters returning string, not properties. Callers then read the same way as they do for `GetText111()`. The other resource class in the project mixes methods and properties. Within this class, though, staying with methods avoids a second convention. The new accessors go at the end of the class in alphabetical order, so it is easy to check that a key exists. Where a command has a tooltip, I give it a paired `...Tip` accessor, so a menu item and its toolbar button can use the same caption and tip.

There are a few edge cases. `ResourceManager.GetString` returns null when a key is missing from both the requested culture and the neutral resources. Every one of these names therefore has to exist in the neutral resource table backing this class, and I still need to check that file and add any missing entries. The "...Format" strings (`FileFilteredFormat`, `NavigateFailedFormat`, `PathNotFoundFormat`) will be passed to `String.Format`. Their placeholders must match the arguments the callers supply, and translations must keep the same placeholders. Menu captions may carry mnemonic ampersands. That is a matter for the resource values, not for these accessors.

Beyond the resource file itself, the form code that builds the menus and toolbars has to be wired to these accessors in place of any hard-coded text. Those callers probably live in the main form and its toolbar setup, and they need a look. Satellite resources for other cultures can follow later. Until then, missing translations fall back to the neutral values.

A test should call each new accessor with the neutral culture and assert that it returns a non-null, non-empty string. That catches a key typed differently in code and in the table. For the three format strings, it should run `String.Format` with the argument count the callers use and check that it does not throw. A second pass with a different `resourceCulture` that has no satellite assembly should confirm the fallback still returns the neutral text.